The absorbing shield perk has no test coverage in the combat tests. We need a check that, while the shield is up on the player, a hit from the slime is absorbed completely and leaves health untouched. We also need to check that once the shield's time runs out, the shield is gone from the player and the same hit does damage again. Without this, a regression in either behaviour would go unnoticed.

The combat tests already drive the cave scenario through RunInTheCave, using "call Game.Tests" lines that invoke public static helpers and "wait" lines between them. Then they read the console output. I'll follow that pattern. One helper applies the "absorbingShield" perk to the PlayerController through applyPerks, passing a null GameUnit. The other deals 20 physical damage to the player's damageReceiver from Slime() through DamageDealer.dealGenericDamage, using the Logic dealer type. I set CannotBeDodged and CannotBeCritical so the outcome is fixed and a dodge or crit can't make the test flaky. The helper prints the DamageOutcome, the player's healthPoints, and whether an AbsorbingShieldScript is still on the player. Printing the script's presence lets the test show that the shield expired, not just that damage got through.

The shield lasts 3 s. I probably want the first hit at wait 60, inside the window, and the second after another wait 150, which should be past it. I'm inferring that these waits are frames, so that timing needs a check. The test collects only the "hit on the player" lines, trimmed. It expects exactly two entries: "Absorbed, health 110, shielded", then "Hit, health 90". That pins down three things: the absorbed hit takes no health, the script is removed when the shield ends, and full damage resumes afterwards. I still need to confirm that 110 is the player's starting health in this scenario.